Several names in the INV.Business search and reference code are misspelled or follow inconsistent conventions. In the movements header search, the SqlParameter array is called `pram`. Elsewhere there are names like `conditon`, `lstMaxmvmtnId`, `SQL_GETLASTESPRICE` and a `Mvmnt_Type` parameter. These make the code harder to read and search, and they invite mistakes when someone copies the code. I want these identifiers to read clearly and consistently across the business layer. Runtime behaviour, stored procedure calls and paging results must stay exactly as they are.

In the movements header search, the method builds a `curCondition` string through `GenSQLSearch`. It then fills a three-element SqlParameter array named `pram` with @RowStart, @RowEnd and @Condition and passes it to `DBAccess.Select("proSearchMovementsHdr", ...)`. @RowStart is `(nCurPage - 1) * itemInPage + 1` as a string. @RowEnd is capped at `nTotalPages*itemInPage` when `nCurPage - 1 == nTotalPages`. Nothing here is broken. The name `pram` is just a truncated typo, and it is the kind of thing that makes grepping for parameter arrays unreliable.

I'll rename the array to `sqlParams` and leave every expression, parameter name, SqlDbType and procedure name untouched. I could align on `param` as the inventory search already does, but that inventory code has its own clash: the method parameter `conditon` and a local `condition` that holds the generated SQL. There I'm fixing the parameter spelling to `condition` and calling the local `strCondition`, which frees the name. For the movements array, `sqlParams` says what the array holds. The related cleanups in other files follow the same spirit: `lstMaxmvmntId`, `SQL_GETLATESTPRICE`, `mvmntType`, and `nInsert` for an int that was prefixed `b`.

Renaming a public method parameter such as `condition` or `mvmntType` could break callers that use named arguments. That still needs a look across the project, though positional calls are probably the norm. All the renamed locals and the private constant are only used within their own methods or classes, so the compiler will catch any miss. For tests, the existing paging behaviour should be pinned. Page 3 at 20 items per page should give @RowStart "41" and @RowEnd 60. When the current page is one past the total, @RowEnd should equal `nTotalPages*itemInPage`. The condition string should reach @Condition unchanged.